Loading saved column widths crashes when the saved layout names a column the grid no longer has. Exporting a grid to a tab-separated file crashes on any empty cell and on the grid's blank new-entry row. Both should just work, skipping the unusable parts.

The width loader reads lines of "name,width" and indexes g.Columns by the saved name. When a column has been renamed or removed since the file was written, that lookup fails and the load aborts. I check g.Columns.Contains for the name first and skip unknown entries silently. A stale width file is harmless, so an error here helps nobody. A malformed width number would still throw in Convert.ToInt32. I leave that as it is.

The export loop calls Cells[j].Value.ToString(), which throws on a null value. I switch to Convert.ToString, which turns null into an empty string, so the field stays in place and every line keeps the same number of tab-separated fields as the header. An editable grid also has a trailing new row with all-null cells. I skip it with IsNewRow so the file doesn't end with an empty record. Tests should cover a grid that contains null cells and a new row, and a width file that lists a missing column.